Drop the Calvotro company prefix from the ModuleConfigurator code so that everything lives under a plain ModuleConfigurator root namespace. Right now every namespace and using directive carries the vendor name. The rename must be complete and consistent, or the solution stops compiling.

This file is the central visual controller. It declares itself in Calvotro.ModuleConfigurator and imports Common.MVVM, Interfaces, Interfaces.Configurations, Properties, Storage, View, View.Tabs and ViewModel, all under that prefix. Other files (the ViewModel classes, DefaultPlugins, View.Tabs) get the same rename. So here I only need to change the namespace declaration and the eight usings to the ModuleConfigurator root. The logic stays as it is. A half-finished rename would leave usings that point at namespaces that no longer exist.

I also have to find fully qualified references inside code bodies, not just usings. ModuleDebuggerViewModel, for example, spells out Calvotro.ModuleConfigurator.Properties.Settings.Default, and aliases such as ProviderResources do the same. Files I haven't opened still need a search. So do XAML xmlns mappings, resource and settings paths, and any plugin type names resolved by string, since a missed one probably fails only at runtime. The check is that the solution builds with no Calvotro.ModuleConfigurator references left, plugins load, and saved settings still resolve.